Initializing the hero info popup's experience-book entry with no item data throws a null reference exception instead of showing the slot without an icon. A missing item should be handled quietly: the entry should hide its icon and carry no valid item id. This keeps the popup from breaking.

In HeroInfoPopupExpBookUI.Init, the first statement reads itemCsv.ObjectId into ItemObjectId. Only after that does the method check whether itemCsv is null, and its else branch exists to hide the icon. So a null itemCsv throws on that first read, and the else branch can never run. The doc comment on Init even records this. The fix is to guard the read: ItemObjectId takes itemCsv.ObjectId when itemCsv is present and 0 otherwise. Then the existing null check and else branch handle the rest. I choose this over returning early, because an early return would skip assigning heroInfoPopupExpUpUI and skip hiding the icon.

Using 0 as the sentinel assumes no real item has ObjectId 0. I still need to check how the button handler treats an id of 0. I also update the doc comment so it matches the new behavior. A test should call Init with a null itemCsv and confirm three things: no exception is thrown, ItemObjectId is 0, and the icon is hidden.